The calendar event subclass that carries lesson data (room, teacher, module, class group, type, remark, live flag, event and notification ids) is called `Tests`. That name is misleading to anyone reading the calendar code. It should carry a name that says what the class holds. Behaviour must stay exactly the same.

The Telerik `Event` subclass holding lesson fields is declared as `Tests`. It is built when events are parsed from the remote JSON and from iCal data, and read in several places in the Droid code. In this file, a timed event that `is Tests` is cast and its `Salle`, `Professeur`, `LeModule`, `Groupe_de_classe` and other fields go into the `Appointment`. All-day events and timed non-lesson events get empty lesson fields, a white background and the iCal flag. The name suggests test code, not lesson data. So I rename the class to `LessonEvent` and leave its members alone.

Because this is a pure rename, every reference has to move with it. That covers the type check and cast here, the matching block in the other appointment builder, the try/cast in the list adapter whose catch hides module and room fields, the cast in `UpdateBackground`, and both constructor call sites. The comments that mention `Tests` need updating too. A search for any leftover `Tests` identifier is still worth doing. A test should confirm that lesson events still fill the appointment fields. It should also confirm that non-lesson and all-day events still take the fallback path.